When the Down command parses the current block's text, a block containing more than five address letters crashes it. The appended "Q" counts as a word too, so a sixth letter in the block already overflows the fixed word storage. Blocks of any length should parse. Separately, clearing the save points should also forget which points are selected as A, B and O, so no stale selection survives.

In the Down case I build s from RadPC.ActivePath.CurrentBlock.Text and append "Q" as a terminator. Then I walk it, putting each letter into v and its numeric value into code. Both arrays are fixed at six entries. The comment above the store even admits that a seventh letter, counting the "Q", overruns v and code. Sizing them by s.Length removes that limit. Every stored word starts at a letter of s, so validcode can never exceed s.Length. That is simpler than a bounds check that would have to drop words silently, and the arrays are local and short-lived, so the extra room costs nothing. I'll reword the comment so it no longer talks about a six-word limit.

In the clear handler, Set and Down empty mySavePoint, but myPointAIndex, myPointBIndex and myPointOIndex keep their old values and would point into an empty list. I'll reset all three to -1 there. Whatever reads those indices probably treats -1 as "none", but that still needs a look. A test should parse a block with seven or more letters without an exception, check that "X10Y-5Q" still yields X, Y, Q with 10 and -5, and check that all three indices are -1 after a clear.